The updater's main page no longer lines up with the rest of the updater code. It still refers to error-type and notification button-action values under names that the error dialog and the entry point no longer use, so the project does not build. The page that parses the list of available updates also squeezes the native pointer it gets back into a 32-bit integer, which can fail or point to the wrong memory in a 64-bit process. I want the page to build against the current names, show the same dialogs and notification buttons as before, and parse the update list correctly on 64-bit.

The main page of the updater builds an ErrorDialog in several places: when a manual check finds nothing to install, when the server cannot be reached, when the check fails for another reason, when an auto-update succeeds, and when no updater is left to download. All of these pass ERROR_TYPE values with the CTX_ prefix. The error dialog's switch now matches on GALRETIA_UPDATER_SOFTWARE_UPTODATE, GALRETIA_ERROR_CHECKING_UPDATES, GALRETIA_SERVER_NOT_REACHABLE and the related names, and the entry point in TorteZo uses the same names. So the enum has probably been renamed, and the CTX_ references here no longer compile. I will switch each call site to the matching GALRETIA_ name. The mapping is one to one, and the resource strings the dialog shows keep their CTX_ keys, so users see the same headings and messages as before.

The completion notification after a plugin install has the same problem with ButtonAction. The code picks REBOOT or OPEN_WORKSPC depending on isRebootRequired, and passes LEARN_MORE as the secondary "know more" action. These probably have to become OkOpenGalrizoReboot, OkSSP and KnowMorePluginInfo. Before I commit to that, I need to check the ButtonAction definition and whatever decodes the encoded notification data in the notification program. If that side maps the values differently, the button would run the wrong action even though everything compiles. The button text, the condition for fCanShowNotification, and the anyUpdateFailed logic all stay as they are.

The parsing block is a separate and real defect. The code casts updates to Int32 before walking count entries. On a 64-bit process an explicit IntPtr-to-Int32 conversion throws when the address does not fit in 32 bits. Even if it did not throw, it would drop the high half of the address. Keeping Ptr as an IntPtr is the simple fix. I prefer it to casting to Int64, because an IntPtr is what Marshal.PtrToStructure and IntPtr arithmetic take directly, and it stays right on 32-bit too. The loop body that moves Ptr forward and reads each AVAILABLE_UPDATES entry needs a look. Any line that adds a size to an Int32, or rebuilds an IntPtr from an int, has to move to IntPtr-based offsets, or it will no longer compile or will truncate again. GC.KeepAlive(Ptr) can stay. It has little effect on a value type, but it does no harm.

Other cases: when count is zero the loop never runs, so the pointer type does not matter there. I will not change who frees the native buffer, but I want to confirm the free call, if any, takes the pointer without a cast. In TorteZo, SilentUpdateStatus is now spelled with its full RaldaRia namespace. That suggests a naming conflict that other files in this module may also hit, so I will build the whole solution, not just this project.

Other spots still to find: any further CTX_ ERROR_TYPE references elsewhere in the updater, and any other code that uses the old ButtonAction names. The compiler should find all of them once the enums are the only source of truth.

A test should check that each result path picks the right error type: OK with zero updaters gives up-to-date, Abort with zero updaters gives server-not-reachable, anything else apart from Cancel gives the checking-updates error. It should also check that the notification data encodes the reboot action only when a reboot is required and the workspace action otherwise, always with the know-more action. For the parsing, a 64-bit run that passes a pointer above the 32-bit range should read every entry without throwing.